Pressing Ctrl+V in the motor grid of the database manager does not reliably paste the clipboard rows. The grid seems to handle the keystroke before our paste logic sees it. Pasting should work whenever the grid has focus, with the same validation and error messages as now.

Right now DG_Motor_KeyDown is wired to DG_Motor.KeyDown and takes KeyEventArgs. It checks for Ctrl alone with V, so adding Shift or Alt does not paste. The DataGridView probably processes some keys itself, or passes them to an editing control, before the KeyDown event is raised, so the handler is not reliable. Hooking PreviewKeyDown means the handler runs before the grid's own key processing. PreviewKeyDownEventArgs still has KeyCode, Control, Shift, Alt and Modifiers, so the modifier check keeps the same meaning. It has no Handled or SuppressKeyPress, though, so any use of those in the handler needs a look. I'll keep the method name.

The test helper in the UI module has to change as well. It must call OnPreviewKeyDown with a PreviewKeyDownEventArgs, because calling OnKeyDown would no longer reach the handler. The paste test should still confirm three things: the pasted ContForce and PeakForce values are 7, 8 and 9, the untouched PeakForce keeps its value, and the message box text contains "ErrorData : x".